The discovered-mixes screen in DraveVanApp has three read-only views of the shared filter state: the selected base, the selected effect, and the priced-only toggle. They are written as expression-bodied properties but carry underscore-prefixed field-style names (_baseFilter, _effectFilter, _pricedOnly). Readers take them for mutable backing fields, and the names break the project's C# naming conventions. Rename them so they clearly read as properties that forward to the filter state. Behaviour must not change: filtering, status messages, button highlighting and repopulation must all work exactly as they do today.

Right now `_baseFilter`, `_effectFilter` and `_pricedOnly` are computed properties. Each one simply returns `_filterState.SelectedBase`, `_filterState.SelectedEffect` or `_filterState.PricedOnly`. The underscore prefix makes them look like the real fields declared next to them, such as `_filterButtons`, `_filterState` and `_screen`. Someone scanning the class could reasonably try to assign `_pricedOnly = true` and only learn from the compiler that it is get-only. The only writable route is `_filterState.SetPricedOnly` and the other setters on `DiscoveredMixFilterState`, and the names should make that clear.

I'm going with PascalCase property names: `SelectedBaseFilter`, `SelectedEffectFilter` and `PricedOnly`. For the first two I'm adding "Selected" so the names line up with `SelectedBase` and `SelectedEffect` on the state object. The bare name `BaseFilter` would also collide in meaning with the `DiscoveredMixBaseFilter` type. One option is to drop the wrappers and read `_filterState.X` directly everywhere. That is more churn, though, and the short accessors make the status-message chain easier to read, so I'm keeping them as private properties. I'm also not turning them into real fields, because then the copies could drift from `_filterState`.

The rename touches every read site. In the empty-result status block, the order matters: effect first, then base, then priced. The comment there says this is so the most specific active filter gets blamed, and I'm keeping that order exactly. The effect message still builds its label through `ObservedEffects.FilterLabel`. The priced toggle listener negates the current value before calling `SetPricedOnly`. The two style updaters compare each button's key against the current selection. The price-result handler repopulates the list when Priced is on and the screen is DiscoveredMixes. In every one of these, only the name changes.

One edge case is the name `PricedOnly`. It is the same as the property on `DiscoveredMixFilterState`. That's fine, because access always goes through `_filterState.PricedOnly`, which is member access on another type, so there's no ambiguity or self-reference inside the property body. I should still check that DraveVanApp has no other member called `PricedOnly`, `SelectedBaseFilter` or `SelectedEffectFilter`, including anything inherited from `PhoneApp` or the sink interfaces, since a duplicate would fail to compile. Because the properties are private, nothing outside the class can depend on the old names. The compiler will catch any read site I miss.

Other files are getting the same style of cleanup: `operator_` becomes `binaryOperator`, `title_text` becomes `titleText`, a method named like a field becomes `KeepaliveFacts`, `rune` becomes `character` where the loop really walks UTF-16 chars, and `filterCount` becomes `stepCount`. These are all identifier-only renames that make each name say what the thing is. None of them change logic, and I'll leave their comments and behaviour as they are.

No new test is strictly needed, because a build failure would expose any leftover reference. If there are existing tests around the filter-state status text, they should keep passing unchanged. Beyond that, I'd want them to confirm that an empty result with both an effect filter and a base filter active reports the effect message, and that toggling Priced flips the state and the button colour. A quick check in game would cover the rest: toggle Priced, pick a base, pick an effect, and confirm the highlights and counts match what they were before.